The test host's content loading creates its resource manager with no audio engine, so scene sound actors and SFX sound events have nothing to play through. Sound content under Content/sounddata cannot be loaded or exercised. The host should set up audio the way the game does, so sound paths run and can be tested like graphics.

Right now LoadContent builds the ResourceManager with null for its audio engine. It never initialises sound resources. The EngineX it creates has no AudioEngine, AudioListener or AudioEmitter set. Any sound lookup or playback from a scene or effect probably either does nothing or fails on that null. I want to build one XNA AudioEngine from Content/sounddata/sounddata.xgs and pass it into the ResourceManager. Then I call InitSoundResource, which presumably loads the wave and sound banks from it. The same instance goes onto the engine, together with a fresh listener and emitter, before InitRes runs. Sharing the one engine keeps the resource side and the playback side on the same cues. Building a second one inside EngineX would not.

The order matters: sound resources must exist before the engine initialises its resources. Test worlds now need a sounddata.xgs file in place, or construction will probably throw. That file is likely written by the shared test setup, which still needs a look. A test should pin down that a sound cue fired by a scene or SFX actually reaches the audio engine.